The full address text shown in the address grid is built in two places: once when the contact's addresses are loaded, and again when an address is added or edited through the form. The two copies can drift apart, so the same address could read differently after an edit than after a reload. I want one consistent rule for this text, in the same field order the grids use today.

Today, when a contact's addresses are loaded, the loop over tbEnderecos builds endereco_completo from the row's own columns: tipologradouro, logradouro, numero, complemento, bairro, cidade, estado and cep, joined with spaces. The add/edit function builds the same text a second time from the stEndereco fields, right after copying those fields into the row. Both lists are identical now, but nothing keeps them that way. Since the edit path already writes every value into the row, I can move the formatting into one private function that takes a DataRow, and have both places call it. I prefer this over a function taking stEndereco, because the load loop has no structure and only works with rows.

The risk is timing. The edit path must have written all eight columns into the row before the text is built, or it would show stale values. bairro, cidade and estado are assigned just before, but I still need to check that tipologradouro, logradouro, numero, complemento and cep are written earlier in that function. Empty or null columns act as they already do in the load loop, since it concatenates row values the same way. A test should add or edit an address, then reload the contact, and confirm both give the same endereco_completo text in the same field order.